The main screen's tests cover the patient-name lookup only superficially. One name search for タナカ is checked, selecting the single hit. Nothing checks cancelling the dialog, searching with several matches and choosing one, or clicking search with the name box empty. An empty box should show "氏名またはカナを入力して下さい。" and run no query. The ward-filter search also never confirms that the medication grid fills. These behaviours need to be pinned down so regressions in the lookup flow get caught.

Today the ward search test checks only that 02-西病棟 yields patient 00003 in dgvData. It does not check the medication detail. The name search test types タナカ into frmPatientSearchORCA, presses 選択, and asserts 00003 plus アムロジピン錠５ｍｇ in dgvData2. Because that query returns a single row, it never exercises a real choice among several matches. I am moving the アムロジピン錠５ｍｇ assertion into the ward test, where 00003 is already the result, so that check stays covered.

For the name flow I want three things covered. First, cancelling the dialog with キャンセル must leave txtSCode empty and dgvData with no rows. Second, a search for ヤマ should list 山田 太郎 and 山本 美紀 in column 1 of dgvPatient. I capture that list inside the dialog callback, set CurrentCell to the first row explicitly, and then press 選択. That should fill in 00001, run the main search, and give five rows in dgvData2. The five depends on the test fixture data, so I will confirm it against the seed rather than assume it.

Third, an empty name box belongs in its own test. It opens frmPatientSearchORCA directly rather than going through the main form. Before clicking it clears NpgsqlCmd.CommandText, then asserts that the prompt text is the only message shown and that CommandText is still empty, meaning no query was issued. If the form does not yet guard against empty input, it needs that check before the query runs. Whether the shared NpgsqlCmd instance is the one this dialog uses still needs a look, or the assertion proves nothing.